The dolly camera's zoom easing behaves wrongly. The Z scale of the dolly is smoothed using the same velocity that drives its position easing, so the two interfere. Zoom should settle to the distance-based target on its own schedule, independent of position movement.

Right now, while tracking the ball, the dolly sets transform.localScale with Vector3.SmoothDamp toward (1, 1, dist), clamped to 0.025–1.0. It passes ref vel, which is the same velocity field that the position smoothing appears to use. SmoothDamp writes its current velocity back into that reference every call. So whichever smoothing runs next starts from a velocity left by a different quantity, meaning position units feeding scale units or the reverse. That can overshoot or lag the scale, and it can nudge x and y away from 1 even though their target never changes.

The fix that follows from the code is to give the scale its own velocity field, scaleVel, and keep vel for position. Resetting vel before each use would discard real momentum, so I won't do that. The test should check that after about a second of tracking the ball is centred in view, scale x and y are exactly 1, and z sits near the expected value. It should also check that after draining, the dolly goes home and z eases back toward 1.